The end-to-end job tests no longer describe how the game actually plays. The Level_03 pause check presses the restart button in the same step as opening the pause menu. The tutorial test expects window E immediately after skipping the wait, with no wave running. It also switches on debug infinite energy to buy the second tower. That cheat hides whether a player can really finish the tutorial with the energy it gives. The tests should follow the real flow, pausing included, and finish the tutorial on normal energy.

In the Level_03 section, the test sends "key Escape" and "press PauseRestartButton" back to back. The pause menu probably needs a moment after Escape before its restart button can be found and pressed. I will add "wait 0.1" between them, as the script does elsewhere. The assertion after the restart stays the same: Level_03, "300" energy, timeScale 1.

In the tutorial, pressing TutorialSkipWaitButton currently goes straight to TutorialWindowE, and the test expects WaveSpawner to be inactive. The flow I want to pin is different. Skipping the wait starts a wave, so WaveSpawner is active and TutorialWindowD is gone. When the wave ends, TutorialWindowE appears and WaveSpawner is inactive again. To test this, I need to raise Time.timeScale to 3 once the wave has started, not after the upgrade step. I will wait with Until(..., 30) for window E and then assert that WaveSpawner is off. The upgrade and window F checks stay as they are, and both now run at the faster time scale.

The old comment explained the debug-energy detour. Level_01's prebuilt laser made the second tower cost 220, more than the tutorial's top-up to 150. I want to drop the DebugButton and InfiniteEnergyButton presses so the test buys the tower with the energy the tutorial actually gives. If that purchase fails, window H will not open, and the assertion on TutorialWindowH will catch it. The economy itself still needs checking, to confirm that the tower really is affordable at that point.

A related rules test now asserts that A* refuses a route through an occupied node, instead of being skipped.